When the lamp's 3200K or on/off command is refused, the lamp's device stays busy. Examples: 3200K off or switching on before any brightness is stored, or switching off a lamp that is already off. The call returns false, but no position reply ever clears the pending state, so the device is stuck busy and its settled event is never signalled. A failed call should leave the device not busy and settled, as it was before the call.

Set3200KCmd and SetOnOffCmd both start by resetting m_SettledEvent and calling UpdateComponentIsBusy with BusyState.Busy. The idea is that the next position reply clears that pending state. After that they work out the target value, and some paths return false before any command is sent. Even the final call to SetPositionCmd can fail. In every one of those cases nothing goes to the hardware, so no reply comes back. The busy flag stays set and the settled event stays reset.

I could add clean-up to each early return. That is easy to get wrong and would have to be repeated for every new return path. It is simpler to mark the component pending only once the value is known and the command is about to go out. Then the early returns never touch the state. That leaves one failure to handle: if SetPositionCmd returns false, I set m_SettledEvent again and report BusyState.NotBusy before returning false. On success the behaviour stays as it is, and the reply still clears the pending state. SetOnOffCmd keeps sending asynchronously with a zero timeout. In the synchronous 3200K case the event has to be reset before the send, so it cannot miss a fast reply.

The tests should pin this down on a lamp with no brightness stored yet. Both 3200K off and switching on should return false with device.IsBusy false. Switching off a lamp that is already off should also return false and leave the device not busy. Normal switching and brightness restore should still settle.